GeographicExtent has no test coverage for two behaviours callers depend on. An extent built from an axis-aligned rectangle under a simple cylindrical projection should report itself as a rectangle. A skewed extent built from four corner points should format through string.Format with no format provider, producing corner-labelled text. Both need to be pinned down so regressions show up.

Callers build GeographicExtent either from a RectangleF or from four corner points, and they lean on IsRectangle to choose a fast path. They also print extents in logs and messages through plain string.Format. The drawing tests cover RectangleFHelper but never touch GeographicExtent. So nothing would catch an IsRectangle that fails on an aligned box, or a formatting path that throws or changes its wording when no provider is given. I'd rather pin both down with a test in the existing drawing test class than start a new fixture for one case. That needs a using for TorveLin.Projections so EquidistantCylindrical resolves.

The first check uses an equidistant cylindrical projection, whose plane is linear in longitude and latitude. An aligned rectangle from -20,-10 with size 40 by 20 should therefore report IsRectangle as true. The second check builds a quadrilateral whose upper-left y is 12 while its upper-right y is 10, so it is not axis-aligned. Formatting it with "{0}" goes through the provider-less path, and the output should start with "Upper Left ". I assert only that prefix, because the coordinate wording after it probably depends on culture and number formatting. I still need to check that the four-point constructor takes its corners in upper-left, upper-right, lower-right, lower-left order.